Listeners on the roll map marker collection get the wrong picture. Clearing all markers raises no change notification at all. Removing a marker raises it while the marker is still in the collection. Bound views should refresh after either operation and see the updated contents.

The Clear path unhooks item_PropertyChanged from each marker and then empties Markers, but it never calls _firePropertyChanged. Anything watching the collection keeps showing the old markers. The explicit ICollection Remove has a different problem: it calls _firePropertyChanged before Markers.Remove. A handler that reads the collection on that notification still finds the item there. So Clear needs a notification after Markers.Clear, and Remove needs to capture the result of Markers.Remove, fire, and then return that result.

I could fire only when removal succeeds, but notifying every time matches how Clear will behave, and an extra refresh costs little. Clear on an already empty collection also fires, which is harmless.

A test should subscribe to PropertyChanged and check two things. Clear raises the event. During Remove's notification the collection no longer contains the removed marker, and Remove still returns the correct true or false.